When a call to AS_ApplyUpdates or EjecutarSQL times out, the component reconnects and sends the same request again. The server has often already done the work before the reply stopped arriving. The result is duplicate inserts, or a delta applied twice. A timeout should instead be reported to the caller as a COM error that names the timeout, and the call should not be repeated. Also, reconnecting currently leaves the old channel open, and that channel should be discarded when it is replaced.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException the same way they catch a communication failure. They call InicializaServer and then issue the identical call on the new channel. A timeout only means the reply did not arrive in time, not that the request failed. On a slow server the statement or delta has usually been executed already, so the retry runs it a second time. The CommunicationException retry in EjecutarSQL stays as it is. I'll trim its comment, which currently warns that a partly-run statement may run twice, down to a plain description of the reconnect and retry.

For the timeout case, I'll stop retrying and rethrow as a COMException built from the exception's full type name plus the Message text, the way the generic handlers do. Callers can then see it was a timeout and decide for themselves whether to reconcile. Retrying only when the operation is idempotent isn't something this layer can know, so failing loudly is the right choice.

In InicializaServer, the existing `com` is overwritten without being closed. Each reconnect probably leaks a channel. I'll abort the previous IClientChannel when `com` is non-null before assigning the new wrapper's channel. Abort, not Close, because after a fault Close can throw.

A test should shorten OperationTimeout on the held channel and then run a slow insert through EjecutarSQL. It should assert that a COMException mentioning TimeoutException is thrown and that exactly one row exists. It should then do the same with AS_ApplyUpdates against a busy server, and confirm the delta lands exactly once after the server catches up.